The gameplay test files each carry their own copies of the same helpers. There are reflection-based setters for private serialized fields, loops that press E three times to page through the wake-up dialogue, and loops that give the hero every item. These copies drift apart and clutter the tests. The tests should share one version of each helper so that scenes are set up the same way everywhere.

Right now this test class defines a private static Set that uses BindingFlags.Instance | BindingFlags.NonPublic to write private fields such as DustSource's _kind and _renderer. It also presses "<Keyboard>/e" three times in a loop after Enter to get past the wake-up pages. Sibling test classes repeat the same Set, and one has SkipWakeUp. Another has AddAllItems, and another builds the enumerate-and-Add loop over HeroItem inline. I'm moving the field setter onto GameRun as a static Set and the paging loop onto GameRun as PageThroughWakeUp, because GameRun is the object every test already holds. The give-everything loop becomes HoldAllItems on GameplaySceneTests, which already exposes Scene<T>.

In this file the local method here still takes an optional items array and falls back to every HeroItem, so I leave that branch alone and only swap the paging loop. Once Set is gone, System.Reflection is unused here, but System stays because Enum is still used. The shared Set must keep the same NonPublic instance lookup. I also need to check it against fields declared on a base type, since GetField on the runtime type won't find private base fields. The existing tests, which all go through the wake-up and field injection, should pass unchanged.